In SingleThreadExecutor, the debounce code uses a local named `action1` in two places, both for the pending entry that stands for a debounced action. The numbered name reads like a leftover and says nothing about what it holds, so the debounce logic is harder to follow. The local should have a clear, descriptive name, with behaviour left exactly as it is.

Today QueueNamedDebounce calls AddToDelayedActions and stores the returned ActionInfo in a local called `action1`. It then hands that local to RunDelayedAction in a continuation after Task.Delay. Inside AddToDelayedActions, another local also called `action1` holds the new ActionInfo. That ActionInfo is built from the name, the action, the postAction and the PostActions of the last entry with the same name. The old entry is invalidated, the new one is added to _delayedActions, and the new one is returned. The name `action1` suggests a numbered series of actions, but it is really the bookkeeping record for one debounced request, which is easy to confuse with the `action` parameter next to it.

I'll rename both locals to `actionInfo`, which matches their type ActionInfo. The two locals are separate, so each rename stays inside its own method, and the lambda capture in QueueNamedDebounce has to use the new name. Nothing about invalidation order, the lock, or the continuation changes, so no new test is needed. The existing debounce tests should pass unchanged.